In the CatchAPet_New tutorial, dungeon generation forces the room size during every tutorial section, yet only sets a size during TeachCatching. In the other sections the room ends up with no proper size. Only TeachCatching should force a size. The other sections should be sized the way ordinary rooms are.

Today the CatchAPet_New branch is taken for any section of that tutorial. It always sets ForcedSize to true, but it only assigns Size (8 by 5) when CatchAMonster.Thistutorialsection is TeachCatching. The existing comment admits this: in any other section Size is left unset while ForcedSize still claims it is fixed. The sizing logic further down is probably skipped when ForcedSize is true, so those rooms get a default or stale size. I am not certain of that and should check it.

The smallest fix is to add the TeachCatching check to the else-if condition. Then every other section misses this branch and falls through to the normal sizing below, and the comment should say that. The inner if becomes redundant. I can leave it alone, since it does no harm. I should also check that no later else-if in the chain matches CatchAPet_New first. A test should cover two cases. During TeachCatching the room should come out forced at 8 by 5. In any other CatchAPet_New section, ForcedSize should stay false and the room should get a normally computed size.